The Facebook invite-friends screen misbehaves in a few ways. When the friends query keeps failing, the loading spinner never goes away. The retry count carries over into later loads. Friend batches can index past the loaded list. Sending invites can corrupt the selection while the invite dialogs are running. The screen should recover cleanly and invite exactly the chosen friends.

In APICallback, a failed result triggers a retry with FB.API and increments currentRetries while it is below maxFailRetry. Once the limit is hit, nothing happens. The preloader stays active and currentRetries is never reset, so later loads start with no retries left. A successful result also leaves the counter where it was. I'll reset currentRetries on success. On the final failure I'll also reset it and hide the preloader with NGUITools.SetActive, which gives the user a way out.

In the batching loop, batchLimit is computed once before the while loop. If loadedFriends or friendsData changes between iterations, the bound goes stale and could overrun friendsData. Recomputing it at the top of each iteration keeps it clamped to friendsData.Count.

SendInvites passes selectedFriends directly to CallInvites, which probably consumes or modifies the list across dialogs. Any toggling of selectedFriends during that time would interfere. Passing a copy isolates it.

Tests should cover three things: repeated failures hide the preloader and reset the counter, the loop never indexes past friendsData, and changes to the selection after sending do not affect the pending invites.